Agreements whose limit rules use the pay-group dropdowns break. Code that reads a saved agreement, and the calculation, index Cbo_Pay_Group by limit first, but the array is sized the other way round. Limits beyond the third probably fail or get lost. Every limit should keep its pay-group choices when saved and loaded.

Cbo_Pay_Group is declared as new int[3, 6], and its doc comment says the limit index is the second subscript, [k, i] for limit i. The sibling per-limit arrays such as Time_Finish, Time_2_Pay and Chk_Total_Need_Work all have 6 elements. ReadAllAgree and the calculation probably index it as [i, k], with the limit first. If so, any limit index of 3 or above is out of range for the first dimension. The smaller indexes land in the wrong cells when the second subscript is over 2, or they mix up limits and parts.

I could change every reader to [k, i], but that spreads the fix across several call sites. Flipping the declaration to [6, 3] and fixing the comment makes the array match how it is actually used. I still need to check that every writer also uses [i, k] and that no loop bounds come from GetLength. A test should save an agreement with pay groups set on a high limit, such as the sixth, reload it, and check that each value comes back in its own slot.